The service-plan business objects point their UI action and presentation handlers at the Client.UIP assembly. The UIP process and presentation classes now live in the Enterprise assembly, so these references no longer resolve and the Modify and Delete actions on carrier markets cannot be reached. The references need to point to Enterprise.

The carrier market class carries two Action attributes. Each one names the CarrierMarketProcesses type through an assembly-qualified string ending in ",Client.UIP". The UIP layer probably resolves that string at runtime to build the Modify and Delete actions. Because the processes and presentations now ship in the Enterprise assembly, loading the type by that string fails. The fix is to keep the namespace-qualified type name and swap the assembly part for ",Enterprise". The verb, caption, icon and order arguments stay the same. A shared constant for the assembly name would be tidier, but every sibling class (Carrier, CarrierContractTerm, CarrierDealerCode, ServicePlan, ServicePlanGroup and others) uses inline literals. So I'm changing the literals here too, to stay consistent.

I still need to search the whole project for other ",Client.UIP" strings, including config files, so none is left behind. I also need to confirm that the type name, CarrierMarketProcesses, matches the class in Enterprise. A useful test reflects over every Action and ObjectPresentation attribute and checks that Type.GetType resolves each string.